There is no end-to-end check today that the relief schedule (A107040) and the foreign income tax credit schedule (A108000) survive the full path from data entry to the tax report and the Excel export. A project entered in the tax relief detail form, or a foreign income line in the direct-credit form, could be dropped or miscalculated on the way to the report or the exported workbook without anyone noticing. I want a test that enters one relief project and one foreign income line, runs the calculation, and confirms the figures in both the on-screen report and the exported sheets.

The test class already follows a pattern. It sets up a company with Company(), fills schedule grids through Schedule(form, grid, row, column, value, ...), runs the calculation, and reads the report through Dialogs() and Sheet(). The existing checks cover things like the investment-income schedule, but nothing puts ReliefDetailForm or JWSDFDLDK through to A107040 and A108000. I'll add a fact that drives both forms the way a user would and then compares the result in two places.

For the relief form I put the current cell on the first row's Xmmc column before I press btn_Ad. The comment records the intent, which is to add a project above the first subtotal. After the row exists I name it "蔬菜种植" and fill xmse 800,000, xmcb 500,000, xgsf 20,000, yftqjfy 30,000 and nstze 0. That gives 250,000 of exempt income, and I expect it at A107040 row 14, column 7, which is indices (13, 6). For the foreign form, pressing btn_Ad adds a row to dgvJwsdsfldkDir, and I fill Jwsd1 300,000, Jwsdhswhssd1 400,000 and Jwsdkdmse1 60,000. I expect A108000 row 6 to show 300,000 in both its total and direct columns, row 10 to show 400,000, and row 14 to show 60,000 credit in the total and direct columns with 0.00 in the next one. I take these positions from the layout as I understand it, and the first run against the real report will confirm or correct them.

To avoid writing the cell coordinates twice, I describe them once as a function that takes two cell readers and returns the seven values in order. The report check reads FpSpread.Text through Sheet(sp, name). The export check opens the HSSFWorkbook that NPOI().GetExcel writes and reads StringCellValue from the sheets named "A107040减免所得税优惠明细表" and "A108000境外所得税收抵免明细表". Both sources must equal the same expected array. That shows the screen and the file agree, and also that both are correct.

The calculation has to run before the report opens, so I call BLL.jsClass().Begin with a ProgressBar first. TaxReports opens modally, so I use the Dialogs helper with DialogResult.No, capture the values when the form appears, and then close it. I delete relief.xls in Dir before exporting so that a stale file from an earlier run can't pass the check.

Some edge cases are covered by the inputs themselves. The 0.00 in the last credit column checks that the indirect-credit part stays empty when only direct credit is entered. The exempt amount is net of cost, tax and shared expenses, so a wrong sign on any of those deductions would show up. No production code changes for this. It is only the new test.